Reading values out of an IValueContainer through VCLoader is clumsy. Every read has to be written as a static call with the container as the first argument, and reading a string with a null default has no clean form. Callers want to write the natural style, such as node.Load("Count", 0) or vc.Load("Range.From", DateTime.Now). They also want a typed read that names its type at the call site, such as VCLoader.Load<string>(node, "Name", null). Existing static calls must keep compiling and behaving exactly as before, with defaults kept when a path is absent.

VCLoader today is a set of static Load overloads, each taking the container as a plain first parameter. There are two families. The ref family (bool, TimeSpan, DateTime, int, UInt32, Int64, double, string) calls GetValue on the path, returns false and leaves the destination untouched when the value is null, and otherwise converts and returns true. The value-returning family seeds a local with the default, calls the matching ref overload and returns the local, so an absent path yields the default. Above them is a LoadGeneric<T> helper that ends by running Convert.ChangeType on the raw value and casting to T. Nothing public exposes it as a plain typed read with a default.

The friction comes from two sources. First, none of the overloads is an extension method, so a container cannot be read fluently. Second, Load(node, "Name", null) has no good answer: null fits the string overload, but the caller cannot name the type being read, and any later overload taking a reference type makes the call ambiguous. A generic Load<T>(cont, path, T def) that forwards to LoadGeneric<T> solves the second problem. An explicit Load<string>(…, null) binds only to the generic method, because it is the only candidate that takes a type argument.

For the first problem I mark the container parameter with this on every overload, ref and value-returning, and on the new generic one. I could add a separate extensions class that wraps each overload. That would double the surface and risk two Load extensions with the same signature. Changing the parameter in place keeps one definition per type, and existing calls like VCLoader.Load(cont, path, ref x) still compile unchanged, because extension methods remain ordinary static methods. This needs the containing class to be a non-nested static class. I still need to check that VCLoader is declared that way. Callers using the extension form also need the D3API.Common.ValueContainer namespace imported. IValueContainer itself lives in Solrovan.

Overload resolution is the main edge case. With the generic method present, a call like Load(node, "Count", 0) could in principle infer T = int. C# prefers the non-generic int overload when the two are otherwise equally good, so the existing typed paths still win and keep their conversions, such as the To32 path for int and UInt32. Only explicit type arguments, or types with no specific overload, reach LoadGeneric. The ref overloads cannot collide with the generic one because they differ in ref-ness. I should also check for other static classes defining Load extensions on IValueContainer in imported namespaces, which would make the fluent calls ambiguous.

Paths are unaffected. A key like "Range.From" is a single name, since the container treats a dot as part of the name, and reading it through the extension form goes through the same GetValue and the existing DateTime overload.

A test should cover several cases. It should read a string through Load<string>(node, "Name", null). It should read an int from a stored Int64 via the non-generic overload, and confirm that a missing path returns the supplied default. It should read a DateTime through the extension syntax on a dotted key stored as ticks. Finally, it should call the ref overload on a missing path and confirm it returns false and leaves the destination unchanged.